The editor panels disagree about the names they use for shared input and cursor settings. The shadow panel uses None/Move/Resize for its drag lock, Repeat for held keys, and Arrow/ResizeTile for cursors. Sibling panels use FREE/SCALE/OFFSET, WIDTH/POSITION or Radius/Position, HOLD or Repeated, and MOVE, DRAG, SIZE or Hand. Each panel has drifted to its own vocabulary, so the editor is hard to read and hard to keep building against one shared definition. Every panel should use the same names for the same ideas, and the shadow panel's held-key nudging and drag behaviour should stay as they are.

In EditPrefabShadowPanel, Setup registers held-key bindings for the arrows, WASD and numpad 8/2/4/6. Each binding uses KeyBindingType.Repeat with a 0.1 interval, and they drive TryMoveSelected* and TryResizeSelected*. The mouse handler tracks a drag with a LockMouseMode field that starts at None. When the pointer is over the shadow and the mode is not Resize, or the mode is already Move, the cursor becomes Move and a press locks the mode to Move and shifts the offset. Otherwise, unless the mode is Move, the cursor becomes ResizeTile and a press locks it to Resize. Releasing the button sets the mode back to None. Cleanup resets the cursor to Arrow.

The other panels implement the same pattern under different names. One uses FREE, SCALE and OFFSET with HOLD bindings. Another uses WIDTH and POSITION with Repeated bindings and DRAG and SIZE cursors. The light panel uses Radius, Position and Hand, and restores the cursor to a TopDownEditor state. These are three concepts in different words: no drag yet, a locked move, and a locked resize, plus one held-key repeat type and a small set of cursors. I'm settling on one vocabulary for all of them. The lock modes become NONE, MOVE and RESIZE. The held-key type becomes DOWN, still taking its interval. The cursors become Move for dragging, Resize for resizing, and Point as the idle cursor restored on cleanup. The enum definitions themselves change elsewhere, so each panel has to move to the new names or it probably won't compile.

I could keep per-panel aliases or a larger enum that holds every old name. That would preserve the drift this work is meant to remove, and it would let two names for "move" exist side by side. A single small set keeps the mouse-lock comparisons identical in shape across panels. That matters because they all rely on the same subtle precedence. In this file the condition is written without extra parentheses and depends on && binding tighter than ||, as the comment says. I only swap the enum members and leave the expression's structure alone, so "over the shadow and not resizing, or already moving" still reads the same way.

I need to check that DOWN with an interval has the same meaning the old Repeat had: it should fire while the key is held, once per interval. The comment above the bindings says holding a key moves the shadow about ten pixels a second. That is true only if DOWN honours the 0.1 value, so I'll confirm it in the input manager. The comment also still says "Repeat bindings"; it should be checked against the new name so it doesn't mislead.

Switching the cleanup cursor from Arrow to Point assumes Point is the editor's default pointer. The light panel now restores Point too, so leaving this panel should look the same as leaving that one. ResizeTile becoming Resize should give the same visual, but I'll check the cursor loading to be sure each new state maps to an image. The offset clamp and the centred resize arithmetic don't change.

A test should pin down the lock behaviour. Starting a press over the shadow sets MOVE, and the mode stays MOVE when the pointer leaves the shadow while the button is held. Starting a press outside sets RESIZE, and the mode stays RESIZE when the pointer crosses the shadow. Releasing the button returns the mode to NONE in both branches. It should also check that each held key fires repeatedly at the interval, not once, and that Cleanup leaves the cursor at Point.